When a model's root node is rotated, its first-level children land in the wrong place after import. Their positions ignore the root's turn. The root's whole transform, rotation included, should carry into each child's local position so imported hierarchies match the source file.

In `SetupObject`, a non-root node's local matrix is built as `LeftHandedSystem.GetMatrix(node.Transform) * offset`, where `offset` is the root node's converted matrix. In Unity's column-vector convention, the right-hand factor acts first, so this applies the root's transform inside the child's frame instead of around it. With an untranslated, unrotated root the order doesn't matter, which probably hid the bug. Once the root turns, the child's own translation is not rotated by the parent. The correct parent-then-child composition is `offset * child`. The comment in the root loop says the root matrix goes on the right, so it needs to say "left" as well.

The test should pin a root with both a translation and a non-trivial rotation. I'll use a glTF with a root "Body" at (1,0,0) turned a quarter about Z and a child "Arm" at (0,2,0). The correct composite is (-1,0,0), and the left-handed conversion mirrors X, so Arm's localPosition should be (1,0,0) within a small tolerance.